When piece rotation is enabled, scattered pieces are positioned before they are rotated and then re-placed from their own read-back position, so they can end up off the intended scatter spot beside the board. Rotated pieces should land exactly where the scatter chose.

Right now the scatter loop picks one of four sides with _random.Next(4) and calls SetPosition with that side's point. If Data.Settings.IsPieceRotated is set, it then changes piece.Turns and calls SetPosition(piece, Position(piece)). That second call goes through whatever Position returns after the turn change, not the point we chose. SetPosition and Position probably account for Turns, so the round trip can move a rotated piece off its chosen spot. Unrotated pieces get a single placement and are fine.

I'll build the four candidate points into an array, pick one with _random.Next(sides.Length), assign Turns first when rotation is on, and then call SetPosition once with the picked point. This is simpler than trying to correct the read-back. The array has four entries, so the random draws stay in the same order: side first, then turns. A seeded run should pick the same sides and turns as before. A test with a fixed seed and rotation on should check that each piece's final position equals its chosen side point.